The per-platform setup of kPlatform never runs in a real scene. Nothing calls its steps before or after the services are initialized, so platform settings such as sleep timeout and mobile FPS only take effect when a test calls them by hand. The service should run them itself.

kService's Initialize calls base.Initialize and then starts the RunInitializationProcesses coroutine. That coroutine waits for each process target to report IsInitialized, then calls EndInitialization and sets kGlobals.sceneStarted. kPlatform has PreSetupPlatforms and PostSetupPlatforms, but no code invokes them. The existing test admits this and calls both steps itself around one frame. I want the service to own the calls. I'll add a static kPlatform platform reference alongside the other service statics. I'll call PreSetupPlatforms right before the coroutine starts, and PostSetupPlatforms after every process reports initialized but before EndInitialization. That way the post step sees configured services, and it finishes before the scene counts as started.

Both calls need a null check, because scenes without a kPlatform component must keep working. The static is probably assigned the way the other service statics are; I still need to check where that happens and that it is set before Initialize runs. kPlatform also needs adding to the content prefab type list so that project scenes include it. The test should just build the scene and wait until k.service.IsInitialized(). Then it should assert that the sleep timeout is NeverSleep and that lowFPS equals FPS_LOW_MOBILE without any manual calls.